When the locale-listing cmdlet fails, it emits the failure as an ordinary output string ("Error: …") mixed in with locale names. Callers can't tell failures apart from results or catch them. Failures should be reported through PowerShell's error stream instead.

Today the catch block in the cmdlet's processing method calls WriteObject with "Error: " plus the exception message. The failure therefore travels down the pipeline as a string. A script piping the output gets a bogus "locale" and sees no error. -ErrorAction and $Error don't apply, and try/catch with -ErrorAction Stop won't trigger. The path-resolving helper makes this likely, not rare: for applications other than MyChart it returns an empty path, the load throws, and the only thing emitted is that string.

I'll replace it with WriteError using an ErrorRecord that wraps the original exception, with the error id GetLocalesFailed, ErrorCategory.NotSpecified, and a null target. That keeps the exception and stack for diagnosis. I'm choosing WriteError over ThrowTerminatingError so the caller's error preference decides whether to stop. I'll also update the comments, including the one about the empty path.

A test should check two things for the empty-path case. First, the output stream contains no strings. Second, the error stream contains a record with that id whose exception is the load failure.